In EDI mode, a document that fails to print goes unrecorded. The print methods return their error in mensagem and do not throw, and a thrown exception is dropped silently. Failed documents should be marked as a print error, with the message, so they are not fetched and retried over and over.

Today the loop calls printDocumento2 or printDocumentoGenerico and catches any System.Exception. The catch only records erroSequencia when doc.SequenciaAutomatico is set, then moves on. A failure that comes back in lRetorno.mensagem does not throw at all, so it counts as a success. Either way nothing updates the document's situation, so the web service probably sends the same document again on the next pass.

I will turn a non-null mensagem into an exception so both failure paths meet in one catch. In that catch I call lDocumento.AtualizaSituacaoDocumento with a DocumentoImpressao built from doc, SituacaoDocumento.ErroImprimir and ex.Message. I also set lRetorno to null there, so later code does not treat the failed result as a printed one. How code after the loop handles a null lRetorno still needs a look. The erroSequencia handling stays as it is.

A test in EDI mode should queue one good document and one failing document. It should then check that the failing one is marked with the error situation and its message, and that it is not fetched again.